Every carrier integration reports label preparation and download through the shared status types, but each one uses its own spelling and meaning. Schenker says Przygotowany, NiePrzygotowany, ErrorApi and BlednaWeryfikacja. Raben says PrzekazanyNaAPI and OdrzuconyPrzezAPI. SkyLogistic uses upper-case UTWORZONY. Code that reads these results cannot treat carriers the same way. The status values and the label file kind are now one common, consistently named set. The Schenker integration has to report its outcomes with that set, keeping the same distinction between a prepared label, a missing number, a rejection and a failed download.

The Schenker code sends a transport order and gets back a response with an orderId and sscc numbers. When orderId is present, it fills StanZapisaniaLZ with the number, the sent list and the parcel identifiers, and sets the status to Przygotowany. When it is absent, it adds a message that the DB Schenker server returned no waybill number and sets NiePrzygotowany. A chain of catch blocks handles faults. Each logs the exception, saves the inspector's last request and response XML, and adds the messages. Four of them set ErrorApi and the last, which also looks at InnerException, sets BlednaWeryfikacja. Label download wraps response.document as a PDF and sets PobranaGotowaDoWyswietlenia.

The shared status types are being reduced to a common set: PrzygotowanoList, PrzygotowanoListBladPobrania, BladLogikiBiznesowej and BladKomunikacyjny for preparation, Pobrano and Blad for label download, and Pdf as the file kind. Once the old values go, this file no longer compiles. Beyond compiling, each branch has to land on the value that means the same thing for every carrier, so I map by meaning rather than by name.

The success path becomes PrzygotowanoList. The path with no orderId becomes PrzygotowanoListBladPobrania rather than a plain failure. The Raben integration maps "API did not return the waybill number" to that same value, and Schenker should match it so callers handle the two carriers alike. All five catch blocks become BladLogikiBiznesowej. The first four read fault details from the service, such as ex.Detail.details, TransportOrderFaultRows, the parsed Schenker error and CreateMessageFault. Those are the carrier rejecting the order, not the connection failing. The last block used BlednaWeryfikacja, and in the common set that also means a business-logic rejection, so it goes to the same value.

One alternative would be to send some of these catches to BladKomunikacyjny, the way Raben does for its FaultException and MessageSecurityException handlers. I am not doing that here. The Schenker handlers all collect service-side details, and splitting them would be a behavioural change rather than a mapping. Whether the final catch can see pure transport failures, and so really belongs under BladKomunikacyjny, still needs a look at its exception type. The code after each assignment does not change: the request/response capture, the error messages and the early returns stay as they are.

For the download, the file kind becomes Pdf and the success status becomes Pobrano. Those are the same names SkyLogistic now uses, so the viewer sees one success value no matter which carrier it was. The failure path in the download catch should use Blad. I need to check that it does not still refer to an old name. Outside this file, whatever switches on these statuses probably needs its old case labels updated to the new names: UI, persistence and retry logic. Any stored integers or strings holding old values would need migration if the enum's numbering or names are persisted. That still needs checking.

A test should pin the mapping for each Schenker path. A response with an orderId must give PrzygotowanoList with the number and parcel ids filled in. A response without one must give PrzygotowanoListBladPobrania and the "Serwer DB Schenkernie zwrócił numeru listu przewozowego." message. Each fault type must give BladLogikiBiznesowej with request/response saved and messages added. A successful label fetch must give Pobrano with kind Pdf and the parcel number set.